When an ad's configured position is larger than the number of items loaded into the panel, loading the panel crashes instead of showing the ad. Ads with an out-of-range position should still appear, at the end of the list, so a misconfigured or short list does not break the page.

PanelLoad calls base.PanelLoad() first, then resolves IAdService, builds an EntityModel of type Ad for the ad item and inserts the resulting EntityViewModel into Items at adItem.Position. The existing comment already warns that Position must not exceed the item count at that moment, because Insert throws otherwise. Nothing enforces that, so whenever the base load yields fewer items than the ad's position, the async void method throws. An exception from async void cannot be caught by the caller and probably takes the app down.

I'll clamp the index to Math.Min(adItem.Position, Items.Count), which appends the ad when the position is past the end, and I'll rewrite the comment to describe this. Skipping the ad would lose it entirely, and checking before calling Insert is the same clamp written longer. A negative Position would still throw; I'm assuming it can't happen, but the ad service should get a look. Tests should cover a position inside the range, a position equal to Count, and a position past Count, where the ad lands last.